This is a readability cleanup in the diff engine, with no change in behaviour. The loop that sums cache sizes calls each cache value `kvp`, but the values are cache entries, not key/value pairs. That misleads anyone reading or changing the code. In the backtracking step that builds diff lines, two extra counters copy the loop indices `i` and `j` exactly. A reader has to check that they always move together. I want names that match what they hold and no duplicate state, with the diff output staying exactly the same.

The size-totals loop iterates `_cache.Values`, so each item is a cache entry, and it reads `UncompressedSize` and `Data.Length` from it. The name `kvp` suggests it might hold `.Key` and `.Value`, which it does not. Renaming it to `entry` is purely cosmetic. The comment there about reading without the lock and giving approximate totals still holds and stays as it is.

In the backtracking walk, `lineLeft` and `lineRight` start at `left.Length` and `right.Length`, the same starting values as `i` and `j`. Every branch decrements them exactly when it decrements the matching index. So `lineLeft` always equals `i` and `lineRight` always equals `j` at the moment a `DiffLine` is added, and the 1-based line number is just the index before the decrement. I will use `i` and `j` directly for `LeftLine` and `RightLine`, and drop the extra decrements. Removed lines keep `RightLine = 0` and added lines keep `LeftLine = 0`. I considered keeping the counters with a comment, but with two copies of the same state, someone could later update one and forget the other.

The edge cases are an empty left or right input and identical inputs. In all of them the index value at emission is unchanged, so the numbering is the same as before. The result is still reversed afterwards. A test should compare the full `DiffLine` sequence, including `LeftLine` and `RightLine`, for a mixed case with additions, removals and unchanged lines. It should also cover both empty-side cases, so the numbering stays 1-based and matches what the code produces today.